The communications page shows the state of the BELVEVEX workstation link, but unlike the table link, the operator cannot act on it. When the workstation connection fails, there is no way to reopen it from the page, and no way to force a restart when it looks stuck. The workstation link needs the same click-to-recover behaviour the table link already has. Its documented error reporting is also wrong and must be corrected.

The table button's handler sets the pattern. It reconnects directly when the link has failed. Otherwise it opens an ErrorWindow asking for confirmation, and on result 2 calls myTableManager.restartCommunications. I'll give the BELVEVEX button the same shape. If BELVEVEXSocketConnexionFailed equals 1, it calls myTableManager.openWorkstationCommunications with no prompt. Any other value, including null and 2, gets a confirmation dialog. On result 2 it calls closeBELVEVEXCommunications, because closing that socket causes it to restart, so I don't need a separate restart call. The dialog needs a new translation, restartBELVEVEXValidation, alongside the existing restartValidationTitle. The button itself must be wired to the handler in the page markup, which still needs a look.

The property's doc comment says the code is reported through updateError, and it needs correcting. With no workstation (workstationType 0) the value stays at 2. The page now raises CommunicationsInError, which turns the main communications button red, so counting this code would probably leave that button red permanently on installations without a workstation. The comment should say updateError leaves it out. Tests should check three things: a click in state 1 reopens the link without prompting, other states prompt and only close on confirmation, and a value of 2 alone does not flag the page as in error.